On the bearing-wall input screen, the code that handles the radioButton4 mode describes its members as first- and second-floor sills (土台), both in the Japanese method comments and in the English summaries. That mode is actually the clay-wall (土壁) bearing element, as the screen's buttons and handlers now label it. Anyone reading the overlap, trim and delete logic is told it edits foundation sills and may change it for the wrong reasons. The comments should describe clay walls throughout, and input and deletion behaviour must stay exactly as it is.

The Tsuchi routines in Form3_Tai_1 run only while radioButton4 is checked. D_inputcheck_1F_Tsuchi fits a new segment against x1F_Tsuchi and y1F_Tsuchi. A segment strictly inside an existing one on the same y splits it. A segment that overlaps an end trims that end back to x1 or forward to x2. A segment that covers one entirely zeroes the row so the packing pass drops it. Vertical members are matched on x equal to x1 with y in place of x. Teisei_2F_Tsuchi deletes the second-floor members under a click, packs the list and repaints pictureBox1. All of that is right. The problem is the wording around it. The Japanese line comments say 1階土台入力処理 and 2階土台修正, and every English comment calls these members sills.

The screen's own handlers settle what radioButton4 means. Its handler is now documented as the clay-wall (土壁) button. listBox4 holds clay-wall kinds. radioButton2 is the panel bearing wall, and radioButton3 is the brace with its brace-size list. A sill is not a bearing element on this screen at all, so "sill" is simply the wrong word. The romanised name Tsuchi fits 土 in either reading, which is probably how the mislabel took hold.

I am fixing only the words: the two Japanese method comments, the summaries, and the inline comments that say sill. I am not renaming the methods or the x1F_Tsuchi and y1F_Tsuchi lists. Those names are referenced from other parts of the form, such as the drawing and the computation code. A rename would spread the change across files for no gain in behaviour, and Tsuchi is not wrong for a clay wall. The D_inputcheck_1F_Wall summary points back to the first-floor routine as its model, so it has to say clay wall too, or it would still name a sill. The Teisei_2F_Tsuchi summary refers to "the beam version" for its hit test. I am leaving that reference alone, but it still needs a look to confirm a beam routine is what it means.

The worked example and the edge-case notes stay word for word, apart from the noun. Old 72..360 at y 108 with new 144..216 gives 72..144 and 216..360. The x1 != x2 condition keeps a zero-length click from splitting a row. A row that has been split already ends at x1, so it fails the x1 < end test in the trim loop and is not trimmed twice. These are true of the code whatever the member is called, so rewording them beyond the noun would only add risk of making them inaccurate.

Nothing outside comments changes in this file. The radioButton4 guards, the loop bounds over coun, the zero-then-pack approach and the pictureBox1.Refresh after packing all stay as they are. Other comments in this file or elsewhere may still call these members sills. I should search for remaining 土台 and "sill" wording near the Tsuchi identifiers, and also check any printed labels or report headings that read from them.

Since behaviour is unchanged, a test should pin that down rather than the wording. Feeding the documented 144..216 segment into a list holding 72..360 at y 108 should still give 72..144 and 216..360. A zero-length click must leave the list unchanged. A covering segment must remove the row after packing. A Teisei_2F_Tsuchi click on a member should drop exactly that row and shrink coun by one. The build must also still compile cleanly, which confirms no identifier was touched.